The start-up panel should cover the main screen until the user has signed in, then disappear so the main screen is usable. Today the view model offers nothing the view can bind to for showing or hiding that panel, so it cannot follow sign-in.

This view model already shows start-up progress through properties like CurrentLoading, each raising OnPropertyChanged in its setter. The panel's visibility has no such property, so the view cannot bind to it and the start-up task has nothing to switch when sign-in happens. The start-up task subscribes to UserExtented.HasLogged, loads the playlists, and then has to hide the panel. I'll add a StartupPanelVisibility property of type Visibility that starts as Visible and notifies on change, written the same way as CurrentLoading. A bool would need a converter in the XAML, and hiding the panel from code-behind would skip the binding the other start-up properties use.

The sign-in handler probably runs off the UI thread. I still need to check whether raising this change from there is fine for the binding, or whether it has to go through the Dispatcher the way run() already does. The using for OblaVik.WindowCommunication looks unused in this file, so I'll drop it, but first I need to confirm the file still builds without it. A test should check that the property defaults to Visible and that setting it raises PropertyChanged with the name "StartupPanelVisibility".